Several parts of the interface still show fixed text that ignores the chosen language. These include the Browse button for the save path, the file-type choice in the recovery options, the Lock and Unlock buttons, the Next, Previous and About buttons, and the explanation of fast and complete formatting. There is also no About dialog that gives the application name, version and copyright in the user's language. Every visible label should come from the translated resources, so that a non-English user sees a consistent interface, and a new About dialog should show those details localized.

Right now the Language class has one public string field for each piece of on-screen text, and its constructor fills each field from Resources.language.Resources. The windows create a Language and copy the fields onto their controls, for example tab headers, ExitButton and the password labels. Some controls never get that treatment. Browse, Unlock, the format explanation and the default/advanced choice probably still carry whatever text the markup gives them. An About dialog also needs an application name, a version caption, two copyright lines and a Close caption, and the class has no fields for any of these.

I'll keep to the pattern the class already sets and add a field for each missing string. That means Main_appname, Main_version, Main_copyright1, Main_copyright2 and Main_close for the About dialog. It also means Rec_browse and Rec_fileTypes for the recovery steps, For_fastInfo and For_completeInfo for the format window, and Lock_unlock. The constructor fills each one from its resource key: appname, Version, copyright_text1, copyright_text2, close, choose, recovery_file_types, Fast_Format_Info, Complete_Format_Info and unlock. formatButton_Click reads a resource directly, so windows could skip Language. I still prefer one place that owns every label, so the windows only consume fields. Where an existing string fits, I reuse it rather than add a near duplicate. The Lock button can take Main_lockSD. Main_about, Rec_next, Rec_back and Rec_selectDefault probably exist already, but I need to confirm that. The existing comment warns that For_title and For_format share the Format resource, so I won't rename that entry to fit a new label.

Other things have to change with this. Each new key must be a generated property on the resources class, so the .resx files need those entries or the build fails. Every language file should also have a translation, or it quietly falls back to the neutral text. After that, the main window's label setup must assign the new controls. The format window has to fill its info box from the two format strings, joined by a blank line. The new About dialog builds its version line from Main_version, a space and the assembly version. It also centres itself over its owner, the way the format window does.

A test should switch the UI culture to each supported language and open the main window, the format window and the About dialog. It should then check that no control still holds the default markup text. In particular, the Unlock and Browse captions and the version line need to come out translated.